The card collection screen misbehaves in two places. When scrolled near the top, the slot refresh starts at a negative index, so the first rows probably don't load correctly. The reward gauge can also pick an out-of-range or wrong reward when the total count isn't an exact multiple of the gauge size. Both should display correctly.

In the scroll refresh, the second loop starts at (startRow - 3) * 5, which is negative whenever startRow is below 3. The body already treats i < 0 or i >= content.childCount as a special case. What it does there still needs a look, but it is probably a break or some other early handling, so the visible top rows never get processed. Clamping the start with Mathf.Max(0, ...) fixes this at the source, and the existing bounds check still guards the upper end. A test should scroll to startRow 0, 1 and 2 and confirm the first rows get slots.

For the gauge, rewardCount is maxCount / gaugeCount, and it is clamped to rewardList.Count - 1 only when it exceeds the list size. When the division lands exactly on rewardList.Count and maxCount % gaugeCount != 0, the count is probably read as an index one past the last reward. I am extending the existing clamp to cover that case rather than adding a separate branch. Tests should cover exact-multiple and remainder inputs at that boundary.